The grouped-message readers mishandle two situations. When a group is missing a part in no-wait mode, the byte-array reader still returns the parts it did get, and the file reader leaves them written in the output file, even though the messages are rolled back. The caller cannot tell a whole group from a broken one. Also, a grouped receive inside a TransactionScope commits on its own, so abandoning the scope does not put the group back. Finally, plain receives and re-registering a listener interfere with the listener's consumer. Incomplete groups should yield nothing, and ambient transactions should be respected.

Both grouped readers first find the last-in-group message with the selector "JMS_IBM_Last_Msg_In_Group=TRUE", then collect the earlier parts. In no-wait mode a missing part sets CouldNotReceiveAll, and the reader calls Rollback. But the byte-array variant returns MessageBuffer.ToArray() afterwards, and the file variant has already written parts through its BinaryWriter. So the caller gets a partial group while the messages themselves go back on the queue. On the success path both readers call Commit unconditionally, and that settles the session even when an ambient TransactionScope is active. A scope that is disposed without Complete therefore cannot undo the receive.

For the missing-part case I clear MessageBuffer after Rollback, so the existing contract of returning an empty array also covers a broken group. In the file reader I truncate the stream to length zero. The comment already promises an empty file when nothing arrives, so an empty file for a broken group fits that. Deleting the file would break that promise, though the file is opened with CreateNew, so a retry with the same path will fail as long as the empty file remains. For commits, I call Commit only when Transaction.Current is null. Otherwise the enlisted scope decides. ReceiveFromMq already skips per-part commits for grouped parts, so the group stays a single unit either way.

The consumer handling is a separate fault that the same reader hits. ReceiveFromMq assigns the shared cons field and closes it afterward. A receive made while a listener is registered therefore overwrites, and then closes, the listener's consumer reference. I make the consumer a local inside ReceiveFromMq, so the field belongs only to the listener. I keep the lock, because the session is still shared. Setting a listener a second time used to leak the earlier consumer, which kept taking messages. Closing the old one before creating the new one fixes that.

Tests should send parts 1 and 3 of a group, with 3 flagged last, and check three things. The byte-array reader returns empty. The file reader leaves a zero-length file. Another reader can still select JMSXGroupSeq 1 and 3 afterward. A second test should receive a full group inside a TransactionScope that is not completed, then check that the same group can be received again.